During a networked match, the client ignores several kinds of server messages: card count updates, the local player's selection, the opponent's selection, and emotes. Because nothing reacts to them, those updates never reach the match, and players miss opponent actions and emotes. The client should respond to these messages the same way it already responds to ready-up and board state.

Right now NetworkMatchController subscribes to receiveMatchReadyUp, receiveBoardState and receiveMatchOperationResult on RainierClientSDK.MatchService during setup, and Clear unsubscribes the same ones. The SDK also exposes receiveUpdateCardCount, receivePlayerSelection, receiveOpponentSelection and receiveEmote. Nothing listens to those, so their payloads are dropped. I want handlers named OnUpdateCardCount, OnPlayerSelection, OnOpponentSelection and OnReceiveEmote to pick them up. Handlers with those names probably already exist or are being written in this class, and their signatures have to match each event's delegate type, which I still need to check.

I'm following the existing pattern of static event subscriptions rather than polling the SDK or routing everything through one dispatcher. Every new subscription needs a matching unsubscription in Clear. Since the class is static, a missed removal would leave handlers attached across matches and make them fire twice after a second setup. A test should run setup, Clear and setup again, then raise each of the four events and check that each handler runs exactly once. It should also check that nothing fires after Clear.